When the contribution base per hour falls below the group's or the tariff's hourly minimum, the monthly hours are recomputed as base divided by minimum. That quotient should be cut to the intended decimal precision in the same way in every calculation that applies this rule: monthly bases, ordinary stretches, and partial strike or ERE periods. Today it is not guaranteed, so these calculations can disagree on the hours.

In the monthly-base branch, the first check fires when `LimiteGrupoTarifa.MinimoHora` is positive, the ceiling of `baseHorasMes` is positive, and `baseH1` per rounded hour is below that minimum, or when the rounded hours are zero. It then sets `baseHorasMes` to `baseH1 / MinimoHora.Safe()` passed through `.Truncate()`. The second check does the same with `baseH3` and `Tarifa.ObtenerMinimoHoraMensualDeMinimos()`. The trouble is the generic `Truncate()` call. It is unclear which overload the decimal resolves to, and it probably does not keep the precision the rest of the hours logic expects.

I'll call the decimal-specific `TruncateDecimal()` at both spots. The helper stays the same, and the name states the intent so overload resolution cannot pick something else. The same rule is repeated in the stretch calculation and in the partial-strike branch for both BCC and BCP, so those calls must change together or the hours will drift apart. The conditions themselves stay as they are. The tariff branch divides without `.Safe()`, and that still needs a separate look. Tests should pin the hours for a non-integer quotient in each branch, the exact case where 600 with a minimum of 10 gives 60, and the zero-hours case that forces the recalculation.